When I'm on a later page of the order list and switch between the sale and refund tabs, the new tab's list opens on that same page number instead of the first page. It may be empty or partial. Switching tabs should always start the list from page one, like a fresh search does.

Today the sale tab handler (the one that sets MenuType to 1 and shows OrderTypeStack) and RbRefund_Click both set OrderType and call GetData directly. GetData queries with whatever _page holds, and only Find_Click resets _page to 1, and only when it gets a non-null sender. The pager calls it with no sender so it keeps its page. A tab switch therefore inherits the page from the previous tab, which can point past the end of the other list.

Rather than writing _page = 1 into each tab handler, I route both through Find_Click(sender, null). The tab's real sender is non-null, so the reset happens in the one place that already owns it, and the comment there should say tabs count too. Pager calls still pass no sender and keep their page. A page-one reset on tab change is going into the sibling views too, so they behave alike. A test should sit on page two or later, switch tabs, and check that the query asks for page one. It should also check that paging still moves pages.